The test helpers Exec and Scalar each build and open their own SQL connection straight from the global connection string, and they repeat the same parameter-binding code. Test connections should be opened the same way the application opens its connections, through swglobals.OpenConnection, so that any setup done there also applies to tests. The duplicated code should be folded together so it has only one place to change.

Exec and Scalar each create a new SqlConnection from swglobals.gConnectionString, call Open, build a SqlCommand, and bind every value as @p0, @p1 and so on, substituting DBNull.Value for Nothing. After that, Exec returns ExecuteNonQuery's row count, and Scalar runs ExecuteScalar and turns DBNull into Nothing. Everything except the final call is duplicated. Opening the connection by hand also skips whatever swglobals.OpenConnection does. It probably opens the connection and may set it up further, but I still need to check that it returns a connection that is already open, because the helper will no longer call Open.

I plan to write one private generic Run(Of T) that takes the SQL, the values array and a Func(Of SqlCommand, T). Run opens the connection through OpenConnection inside a Using block, binds the parameters, and returns whatever the delegate returns. Exec passes ExecuteNonQuery and Scalar passes ExecuteScalar. The DBNull-to-Nothing mapping stays in Scalar, since it applies only to scalars. I prefer a delegate to two separate helpers, one for the connection and one for the command, because it keeps the Using scope in one place and guarantees the connection is disposed after execution. Tests should confirm three things: a Nothing argument is still sent as NULL, Scalar still returns Nothing for a NULL result and for no rows, and Exec still reports the affected row count.